The chat component's class is split across several partial files that no longer agree with each other, and the project does not build. The constructor assigns the header, buttons, glyphs, overlays and other sprites through the instance, but the shared declarations make most of them static. Several members that the other parts read or write are not declared at all or have different names. I want one consistent chat component: sprites owned by the object that creates them, the remaining shared state still reachable from the static helpers, and every referenced member declared, so the chat builds and behaves as before.

Today the field declarations make most of the chat's visual state static: HeaderLabel, LogoSprite, BackSprite, MainButtons, CursorSprite, Highlight, ShadowSprite, MainPanel, ButtonSprite, CloseSprite, Banner, DividerSprite, ModeMenuField, Backdrop, Divider and the four mode glyphs. The constructor assigns them as this.ModeMenuField, this.Highlight, this.MainButtons and so on. C# does not allow a static member to be reached through an instance reference, so those assignments do not compile. Going the other way, the constructor's lambdas use this.AppState, this.IsActive, this.Stage and this.NeedsRefresh. Of these, AppState is not declared anywhere in these fields, and the refresh flag is spelled needsRefresh. The static toggle code loops over TabSprites, and the mode-button code reads AltGlyph.

I see two ways to fix this. I could keep the sprites static and strip "this." from the constructor. Or I could make the sprites instance fields and give the static code a way to reach them. The sprites are created in the constructor and registered with that instance's sprite manager, so they belong to the object. I make them instance fields and add a static Instance, assigned first in the constructor. Flags that static methods already read, such as IsActive, PanelVisible, InMultiplayerRoom and LastPage, stay static. The new AppState is static as well, because static code can reset it. In the constructor's lambdas, IsActive and AppState then lose their "this." qualifier, and Stage does too. The static toggle path reaches the panel, header, button, shadow and sliding sprites through Instance. Where it used Highlight, it uses GameHost.MainRegistry directly; the constructor assigns that same registry to Highlight.

I also make naming consistent. ChatMessages becomes ChatLines, needsRefresh becomes NeedsRefresh, and AltGlyph becomes AlternateGlyph. I declare the members the other parts expect. That means the list of sprites that slide in on open and out on close (it replaces TabSprites), a mouse event source, a tooltip flag, a skip-layout flag, a flag for restoring the last channel, a static list of link and channel labels, and the protocol prefixes. ProtocolTag and DefaultProtocolTag both hold "http://", and SecureProtocolTag holds "https://". SetActiveMode and UpdateModeButton read the now instance-level glyphs, so they stop being static.

Other parts must follow. The scroller's handler attaches to SelectionChanged instead of ValueChanged, and the clock text box uses OnChange instead of SelectionChanged. The channel directory calls become InsertItem and SpriteList in place of AddTab and Tabs. The search match reads ConfigManager.Username instead of ChatState.UserName. Every caller of ChatMessages, and any outside caller of the two mode methods, probably needs updating, and the files I have not opened still need a pass.

The main edge case is order. Any static path that now goes through Instance throws a null reference if it runs before the constructor. The summary on ChatLines already warns that it is null until assigned, and the same caution now applies to Instance. Assigning Instance first in the constructor matters, because the scroller's initial Select fires its handler during construction. A second construction would silently replace Instance. The design assumes a single chat.

A test should pin down several behaviours. The component should construct without error and set Instance to itself. Toggling the room state should fade and move the sliding sprites, swap the header texture, and update the button's colour without throwing. Changing the sort selection should save the sort mode, set AppState to 0, set MainPanel.LastTimeStamp to -1, set NeedsRefresh, and make IsActive true. The MainButtons toggle should set IsActive, AppState and NeedsRefresh in the same way. SetActiveMode should enable only the matching glyph, with Taiko mapped to AlternateGlyph.